Several UI tests each carry their own copy of the same timer loop. The loop waits for a message box, pulls its text out by reflection, and closes it. I want a single shared way for tests to capture and dismiss the next message box, so the logic lives in one place and behaves the same everywhere.

In this test, the save-and-refresh scenario creates a Timer that is enabled at construction. On each 100 ms tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". When it finds one, it disposes the timer, reads the private msgbox_text field by reflection, and closes the box. The same block appears word for word in at least one other test, and a third test does the field read inline inside a WhenShown callback. Because of that duplication, any fix to the polling, such as stopping the timer before disposing it, has to be made in several places.

I'll put one helper next to the existing WhenShown in the shared Forms class. It takes an Action<string> so each test only says what to do with the text. The helper starts the timer explicitly and calls Stop before Dispose, so no tick fires after the message is read. Then this test calls the helper before clicking "Сохранить", with message still assigned through the lambda, and the other two tests switch to it as well. A test should show that message gets the box's text and that the box is closed so the click returns.